The service host does not register any storage, so nothing that needs the key-value database, the object database or protected storage can be resolved. The host should set these up over the configured ProgramData folder. File access should be confined to permitted folders, and the platform's system database should be used on Windows and macOS.

Right now the host builder registers the constants options and the `ConcurrentBus` and then returns. There is no `IFileSystem`, no ProgramData database, no object database and no protected storage. I will register `FileSystemSecurityOptions` through `Options.Create`. Its allowed base paths are `PathSafety.DefaultAllowedBasePaths` plus the value of `Constants:ProgramDataPath` from configuration, so every storage service that goes through `SecureFileSystem` stays inside the allowed folders, which include the folder the service is configured with. After that I chain the existing `UseProgramDataDatabase`, `UseObjectDatabase` and `UseProtectedStorage` extensions. Then I pick the system database by OS: the Windows registry on Windows, the Mac variant on macOS, and nothing on other platforms.

The ProgramData path is read with a null-forgiving operator. A missing key would put null into the allowed list, so that path must always be configured. A `--ProgramDataPath` argument probably reaches that key, but the mapping needs a look. Once protected storage actually resolves, `GenerateAes` can no longer dispose the `Aes` before returning it, and the caller has to own the disposal. For tests, I want a host started over a temporary folder. It should show that key-value entries land in the service's subfolder, that an object path climbing one level still resolves inside the allowed root, that a base outside the allowed folders throws `UnauthorizedAccessException`, and that secrets can be read back after transfer.